When a player opens the sell-side dialog for the even side and confirms without moving the slider, the request to the server does not reliably carry what the dialog shows: the side and the amount, here nothing. It should send exactly that, so the server and screen agree.

In the existing table test, clickBanCuaChan opens the dialog with "9 K" on the first level, then selectall shows "30 K" and sendBanCua goes out. Nothing covers a send with the slider untouched. I suspect sendBanCua builds command 19 from state that only the slider or selectall sets, so an untouched dialog probably sends a stale or missing amount, or the wrong side. The fix belongs in the table code. The side has to come from which button opened the dialog, 1 for even and 2 for odd. The amount has to come from what the dialog currently holds, 0 when the slider is untouched. I won't rely on whatever an earlier selection left behind.

The test should assert that the client sends "28":19 with "63":[1,0] right after clickBanCuaChan. Sending likely closes the dialog, so I reopen it with clickBanCuaChan before the existing selectall step, which still expects "30 K". A companion banker test pins the odd side as [2,0].